When a client's socket drops in the middle of a game, the peer cannot get back into its room. It should reconnect on its own using its key and rejoin the same room, and the room should keep working so the player is not thrown out of a running game.

The integration test already covers the path where a host creates a room, a second peer joins, events are raised and the JoinGame response returns actor number 1. Nothing exercises a dropped connection. The reconnect work happens mostly in other files, in the peer and probably on the server side. The peer needs a way to resume silently with a stored key, and the server needs to map that key back to the same actor and room instead of treating the socket as a new client. Whether a replayed or stale key is refused still needs a look.

For the test, I reach the reconnect trigger by reflection, through a "TestReconnect" method on the host. That does not keep the test hook out of the public peer API, since GetMethod with only a name finds public methods alone. After a short sleep, the host raises an event with code 8 and parameter 246, and the test pumps until that event arrives. This shows the room is still live after the reconnect, not merely that the socket came back.